Two polling routines combine a send code and a poll code into one short result. Today that result can be 0 even when the poll loop ran out before respStatus reached 3, which means a timeout looks like success to callers. A timeout should come back as a failure, just as a failed send or an empty loop already does.

In both routines, the poll loop updates statusCode (or returnStatus in the second routine) from each poll. It can finish with that value at 0 even though respStatus never reached 3. The result is built by shifting the send code into the high byte and OR-ing in the poll code. A send of 0 and a poll of 0 therefore gives 0, and the existing comment admits that 0 does not prove completion. What causes this is that the exit reason of the loop is never checked. I would rather fix the value than tell callers to check respStatus, because they only get the combined short.

Once the loop finishes, if the poll code is 0 and respStatus < 3, I set it to -1. The all-ones bits of -1 then make the whole result -1. That is the same path a failed send or a loop that never ran already takes. The check applies only when the code is 0, so nonzero poll codes such as 12 keep coming through. I also need to update the comment in the first routine.

Tests should check the following. A timeout with respStatus below 3 returns -1. A normal finish at respStatus 3 still returns 0. A poll code of 12 still gives 12.